IsCompCmd misclassifies navigation commands. It treats every NaviCmdType from Call through Move as a comparison command, so call and move instructions count as comparisons and the real ones may not. It should match exactly the comparison command types, BC through LT.

Today IsCompCmd picks the NaviCmd at cmdidx and returns true when its NaviCmdType falls in the range Call to Move. The name and purpose say "comparison command", so that range is wrong. It sweeps in Call, Move and whatever sits between them in the enum, which are not comparisons. The comparison types run from BC to LT, so the bounds should be NaviCmdType.BC and NaviCmdType.LT. The doc comment must change to match, because it warns that the check relies on enum declaration order.

I am keeping the range check and not listing each type explicitly. That keeps the change small and consistent with the existing style. The cost is the same fragility the comment already describes, so I still need to look at the NaviCmdType declaration. I have to confirm that BC is declared before LT and that only comparison types sit between them. A test should pin BC and LT as true, every type in between as true, and Call, Move and the types just outside the range as false.